The cluster explosion spawning in Rocket uses a variable named `rand` that isn't random at all. It is set to 1, 2 and 3 in turn and then joined onto the pool key. This misleads readers, who expect random variants. Make the three spawns plainly fetch their fixed effects, with unchanged behaviour.

Right now, when a cluster detonates, the code builds a local `int rand`. It assigns 1, then 2, then 3, and each time concatenates it into "Cluster Explosion " + rand before calling ResourcePool.Fetch. The first fetch is at clusterPos and the next two are at positions jittered by Random.insideUnitSphere * 0.12f. Each resulting object gets ClusterExplosion.Run(clusterSize). The variable name suggests a random pick, but the values are constants. It is probably a leftover from an earlier idea of choosing a variant at random. Anyone reading it has to trace the assignments to see that all three variants always spawn in order.

I could keep a loop over 1..3, but each spawn uses a different position (clusterPos, offset, offset2). Hardcoding the three literal keys is clearest. The resulting strings are identical to what the concatenation produced, so pool lookups, positions and Run calls stay the same. A test, if any, should check that the three named pool entries are still fetched once each per cluster explosion.